Several test classes each set up an endless run on their own. Each one marks the tutorial as done, turns the tutorial flag off, loads the Gameplay_Seamless scene and resets the wallet, and some then seed it with orbs. The copies are nearly identical but have already started to differ: one of them never adds money. The setup should be written once and shared by every test class, so that a change to how an endless run is prepared happens in one place. Every test should keep its current behaviour and its current starting balance.

In MenuTests, a private static Endless(int money = 0) sets the TutoDone pref to 1, clears GameConstants.InTutorial, loads "Gameplay_Seamless" through Game.Load, resets the UserCollection and adds the requested money. ProgressTests has its own Endless() that does the same steps, sets EndlessRunCount to 0 and never adds money. PickupTests.Load repeats the same steps around its own preconditions: the difficulty prefs it has reached and lastCostumeUsedId. So three classes carry the recipe for "a fresh endless run after the tutorial", and any new step, such as another pref the scene starts to read, would have to be added in three places.

These are static helpers in separate classes, so the shared home is the static Game class. The tests already drive everything through Game.Load and Game.Do, so it is the natural place. I'll add a public Game.Endless(int money = 0) there with the exact body of the MenuTests helper, calling Load directly because it sits in the same class. I'm not putting a base test class in its place. MenuTests has no base type, ProgressTests implements IDisposable, and an inheritance chain only to share one method is heavier than a static helper the other classes already reach. I'm also keeping the optional money parameter rather than adding a separate overload, since a default of 0 matches what ProgressTests did by adding nothing.

The order of the steps matters. The wallet is reset after Game.Load, presumably because the scene load itself can restore or build the UserCollection from saved state. Resetting before the load could be overwritten, so I keep reset-then-add after the load. In the same way, the preconditions that the scene reads at startup must be written before the load. PickupTests writes its difficulty prefs and costume id first and then calls Game.Endless(money). ProgressTests sets EndlessRunCount to 0 first and then calls Game.Endless(). Both orderings stay as they were. In ProgressTests, AddMoney(0) is the only new step, and it probably leaves the balance unchanged, though I should confirm that AddMoney treats zero as harmless, with no events or saves that a test might notice.

In MenuTests I delete the private helper and call Game.Endless everywhere it was used. Some tests prepare prefs first: DeleteKey("lastCostumeUsedId"), DeleteKey("pending_completeRewardCode"), the rate-prompt session and run counts, and the UserConfig toggles. Those stay in place before the call. The rate test calls Endless several times in a row to simulate relaunches, and that still works because each call reloads the scene and resets the wallet. Other test files may carry the same pattern, so I'll search for Game.Load("Gameplay_Seamless") next to Reset and route those through the helper too.

This is a pure refactor, so the existing tests are the check. The parchment tests depend on exact balances: 600 minus a purchase leaves 100, and ParchmentPrice - 1 stays unspent. These confirm that the money is added after the reset. The rate test confirms that repeated loads behave like fresh launches. The pickup tests confirm that prefs written before the call are still seen by the scene.

If any test changes outcome, the cause is almost certainly ordering: a pref written after the load instead of before, or the reset happening before the scene rebuilt the collection. That is where I would look first.